The tests still find the built updater, launcher and custom-actions console under numbered folder names such as "022_RalmeViaUpdater", "019_RalmeViaLauncher" and "001_RalmeViaCustomActionsConsole". The build output now uses the projects' dotted names, like RalmeVia.Updater, so those lookups fail and the updater, launcher and server tests cannot lay out an installation. The tests should find each program's output by its current project name, so the suites run again against the real build.

This test class copies the updater's build output in a field initializer through Programs.CopyOutput. In LayOutInstallation it also reads files from Programs.OutputOf for the custom-actions console and for the launcher's PRPayLauncher.exe.config. Every lookup uses a numbered folder name: "022_RalmeViaUpdater", "001_RalmeViaCustomActionsConsole" and "019_RalmeViaLauncher". Now that outputs are named after the projects, these paths point at folders that probably no longer exist. The failure would come early, in the field initializer or in Directory.GetFiles, before any test logic runs.

The fix is to pass the dotted project names: "RalmeVia.Updater", "RalmeVia.CustomActions.Console" and "RalmeVia.Launcher". I could add an alias table inside Programs that maps the old names to the new ones. That would only keep the stale numbering alive, so I would rather change the callers. The file names inside the folders stay the same. The launcher config is still PRPayLauncher.exe.config, and the RavenDB layout and the "ln -s" step are untouched.

Other test classes make the same calls and need the same update: LauncherTests, the server host fixture that copies "005_RalmeViaServer", and the updater-replacement test in the PRPay99 module. A comment that refers to "027's DbfReader" should name RalmeVia.Utils instead. Stub paths such as "stubs/BrataLorServer" already follow the right scheme and stay as they are. I should still check how Programs resolves names, and whether any other caller passes a numbered prefix. No new test is needed: the existing suites pass only if every lookup resolves, so running them is the check.